Several gameplay scripts use vague or cryptic local names, such as a leading-underscore copy of a parameter, `col`, `t`, `val`, `temp` and `data`. These make the code harder to read and review. In the strike-hand script, `Spawn` uses a local whose name nearly collides with the `targetPosition` parameter and static field. The collision handler uses `col`. The wanted outcome is descriptive names that say what each value holds, with behaviour left exactly as it is.

Today `Spawn` takes a `targetPosition` argument and copies it into `_targetPosition`, forcing y to 3 when it is above 3 and to -3 when it is below -3. From that it derives `spawnPosition` (offset, then `Instance.yDiff` lower, z zeroed) and the static `StrikeHandScript.targetPosition`. So three things share one name: the parameter, the underscored local and the static field, which has to be qualified with the class name. That is easy to misread. I'll call the local `clampedTarget`, since that is what it holds. The parameter and the static stay as they are, because other code probably passes or reads them by name. I'm keeping the if/else chain rather than rewriting it as a clamp call. This is meant as a pure rename, and the existing comment already explains the bounds.

In `OnCollisionEnter2D`, `col` becomes `collision`, which matches the handler in the player control script. The calls to `QuestController.BonusWeaponHit(..., true)` and the "Boat" tag check with `SendMessage("BonusWeaponConnect")` stay the same. The sibling scripts get the same treatment, such as `otherTag`, `livesLeft`, `carriedPos`, `starCount` and `buttonPos`. Comments that quote the old names, like the star-count summary, need updating too. Nothing here changes logic, so no new test is needed. A check that the hand still spawns with y clamped to ±3 and that boat hits still send the message would confirm the rename broke nothing.